When a roulette table is joined, its spin statistics (the STAT data the server sends) get lost. The table info keeps only timeouts and buy-in. The statistics should be kept with the table info so the game can show the table's recent spins right away after joining, without waiting for new spins.

Right now the roulette table info parses only from the table node: the confirm timeout, which comes in milliseconds and is divided by 1000, and the buy-in, taken from the category. Any STAT element the server includes is ignored, so nothing can show the spin history at join time. The server sometimes wraps the statistics in a STATE node and sometimes puts STAT directly under the table node. So I read from the STATE child when it exists and fall back to the table node otherwise.

I don't want a bare StatInfo field on the table info. I'd rather hold a small state object that owns the statistics and can grow to carry other joined-table data later. It starts as an empty instance, never null, so a table without STAT still has empty statistics. A test should parse three cases: STAT under STATE, STAT directly under the table node, and no STAT at all, which should give an empty, non-null Stat. The roulette game code that consumes join data probably still needs a look so it actually reads these statistics.